The names in the volume calibration test are misleading. The no-op default handler for EarVolumeMeasurement names its parameters (frequency, ear, status), which is not the order in which the event is raised. The local holding the scaled reading is just called "ear". Readers can easily mix up the arguments. The names should match what each value is and its position.

VolumeTest raises EarVolumeMeasurement with the scaled ear-volume reading first, then the frequency, then the probe status. The parser reads a float and divides it by 1000, reads a second float as the frequency, and reads the status last. Two things obscure this. The first value is stored in a local called "ear", which says nothing about it being a volume. The empty default lambda on the event names its parameters frequency, ear, status, so the first argument looks like the frequency. Nothing misbehaves, since the lambda ignores its arguments, but anyone who copies that signature into a real subscriber would probably bind the values wrongly.

I'll rename the local to earVolume and give the lambda parameters earVolume, frequency and probeStatus, the same order the invoke uses. This is a pure rename: the read order, the scaling and the probe status handling stay the same. I'm applying the same kind of cleanup to PressureTest, whose status-change handler is named after calibrationSetup rather than the object it subscribes to. The VolumeDataDelegate declaration should be checked to confirm its parameter names agree. Existing tests only need to keep passing.